The game's config now carries tutorials, and their prompts cover the main menu: one greets a new player on the first main menu, and another appears once races have been played. The account tests were written before this. They tap menu buttons or wait for later dialogs such as the rating question, and the prompt now sits in the way, so they fail. The tests should get past these prompts wherever they appear. We also want a test that a once-only prompt stays closed after a restart, even while the condition that brought it up still holds.

The account tests name the player, wait for "Main Menu" and then go straight to things like "Options" or the server profile check. The first-race tutorial's prompt now arrives with that first menu and covers it, so taps land on the prompt instead of the menu. The rating test restarts the game after three races and waits for "Hey Ann, are you enjoying the game?" with a 20-second timeout. With races played, the upgrades tutorial's prompt comes up first and has to be closed before the question can show. The other suites hit the same prompts, so dismissing them belongs in the shared test base rather than in each file.

The base will get a helper that waits for a given prompt text, taps the prompt's OK and runs one frame. StartAtTheMainMenu will call it for the first-race prompt. In this file I call it wherever a test reaches the first menu by its own path: in StartNamed, and in the recovery-code test that types "Ann" itself. In the rating test I close the upgrades prompt before the question. Closing the prompt already waits up to 20 seconds, so the wait for the question itself can drop to 5. I could try to dismiss whatever prompt happens to be open, but then the tests would no longer say which tutorial they expect. Naming the prompt's text keeps that expectation explicit, so a prompt that goes missing fails the test.

There is also a timing gap in the invalid-recovery-code flow. After tapping "BasicDialog(Clone)/Close", the test types a new code right away, and the dialog may still be on screen. I will wait up to 5 seconds for "That recovery code is not valid." to leave the screen before typing again.

The new test pins the once-only behaviour. It names Ann through StartNamed, which closes the first-race prompt, then saves the profile, quits and starts again. It waits for "ResourcesMenu(Clone)" and runs 30 frames to give a wrongly repeated prompt time to show. It then asserts that GamesPlayed is still 0, so the trigger condition still holds, and that the first-race text is not on screen. That separates "shown once and remembered" from "no longer applicable". It depends on the saved profile keeping the record of completed prompts across a restart, which is the behaviour we want to guarantee.